The Repair client code files carry many using directives for namespaces they no longer reference, such as BaseReport, Sales, Storage, Data and Financial proxies, CarpaClient.Reptx, CarpaClient.Filter and Common. This clutter obscures real dependencies and couples Repair to unrelated modules. The unused imports should go, and behaviour must stay the same.

This Repair file imports server proxies for BaseReport (including ReportPreSource3), Sales, Storage, Data and Financial, along with CarpaClient.Financial, Reptx, Filter and a bare Common namespace. As far as I can tell, the types it uses come from the Buy, Repair and Service proxies, CarpaClient.Base, Common and Vch, and from the Galbenia and Carpa.Collections namespaces. The extra imports look left over, probably copied in from a template shared by the sibling Repair forms, which carry the same block. They do no harm at runtime, but they make the module appear to depend on areas it does not touch.

I keep the namespaces the code actually resolves against and drop the rest. I am not reorganising files or touching any logic. The risk is an extension method or a type resolved only through one of the dropped namespaces, so the check is a clean compile. Ambiguity that the removals might settle also needs a look. Many other client files get the same tidy-up. No new behaviour needs a test; a successful build and the existing tests are enough.